The camera effect spawned when `effectOn` is false comes out facing the wrong way. It does not follow the camera's orientation, so the particles look misaligned whenever the camera is turned. It should spawn matching the camera's y and z rotation, with its x component cleared.

Right now the clone is instantiated with `Quaternion.identity`. Its x component is then zeroed, and y and z are set to the camera's quaternion y and z multiplied by `Time.deltaTime`. Scaling a quaternion component by a frame time makes no sense. It gives a tiny value that changes with frame rate, so the result is close to identity no matter where the camera points. Because these are raw quaternion components, not Euler angles, the component edits only behave sensibly if they start from the camera's own rotation.

So I instantiate with `mainCam.transform.rotation` and copy y and z straight across, with no deltaTime factor. I keep the x-clearing step, since the intent is to remove that component. Assigning the edited quaternion back to `transform.rotation` renormalises it, so the final orientation is probably approximate; I'm keeping the component approach rather than reworking it into Euler angles. Parenting to `mainCam` stays as it is. A test should spawn the effect with the camera rotated and check that the clone's y and z components equal the camera's, whatever the frame time.